The scalar list window no longer builds. Where it fetches the model's current options before filling the scalar grid, it names an options type that does not exist. The window should compile again and keep building its rows from the current main options.

Before it collects the scalar rows, the refresh code fetches the main options with MCOptions.getMainOptionElement(). It stores them in a variable typed MCOptions.MCMainOptionsElement, with an "s" after Option. MCOptions defines no type by that name. Its nested type is MCMainOptionElement, so the declaration fails to compile. getMainOptionElement() returns an MCOptions. MCMainOptionElement has an implicit conversion from MCOptions, so declaring the variable with that type makes the assignment compile. I keep the type that MCOptions says it hands out rather than switching to a plain MCOptions or var.

The converted value is a wrapper, though, and it is null only if the source is null. Any later use of mainOptions in this method has to go through its options field. I still need to check those uses. The file also needs System.Windows.Controls.Primitives, which is probably used elsewhere in this window. I add it on the first using line. A build of the project is the main check. A test should open the window and confirm that the scalar grid still fills, with the selected scalar kept by name.